Many talent classes build their localized descriptions with string.Format calls full of explicit (object) casts on every argument. Even within one call the style is inconsistent. The casts are noise that make these descriptions harder to read and maintain. Clean them up so the description text stays exactly the same.

In UnionTalent's GetLocalizedDescription, the plural branch passes this.SoulflameCount uncast, but casts the plural name, TimeBetweenSouflameSpawn and the second plural name to object. The singular branch in the same method passes its arguments without casts. Other talents cast too, and each of them casts every argument. Examples are Blind, Reconcile, Fractal, SpiritOfAdventure, FrozenShard, CriticalRush, CriticalCondition, Cascade, Dopamine, CriticalMass and Shred, including Shred's Enhancement getter. String.Format takes object parameters (or params object[]), so the compiler boxes values implicitly and the casts change nothing.

I'm only removing the casts. I keep the argument order, the localization keys and the literal values such as 10f, 25f, 20 and 3 as they are. Formatting or localization logic could also move into a shared helper, but that's a larger change and outside this cleanup. Overload resolution probably stays the same for the same argument count, since each value still binds to an object parameter. A test should confirm that the singular and plural descriptions render the same text as before.